The shared static helper class behind the formatter functions is called `Util`. That name says nothing about what the class does. I want it renamed to something more descriptive across every partial declaration and every call site, including this date comparison formatter. Behaviour, help text and error messages must stay exactly as they are today.

This formatter calls the helper class five ways. It uses `Util.GetFunctionName(this)` for the help title and for the `ApiException` it throws. It uses `Util.fY` to skip an empty first token, so an empty token leaves `d2` at the current time. It uses `Util.an` to parse the attribute value, `Util.fP` to format the result of `Mf`, and `Util.ar` to turn a caught exception into message text. The class is declared `internal static partial`, so every partial piece has to be renamed at the same time. Otherwise the compiler would treat the leftovers as a separate `Util` class. I'm naming it `ErrorContext` because it carries the error-message pieces (`ar`, the `ary` line break) and the function name used in `ApiException`. I'm not adding a forwarding `Util` shim: the class is internal, so probably no outside callers need one.

Every formatter that calls these helpers needs the same mechanical edit. That includes the date add, day-of-year, substring count, index-of and file-time classes. Anything that looks the class up by its string name still needs a check. For tests, the project should build with no remaining `Util.` references. Existing cases should also produce the same outputs: the signed comparison result, the empty-token default, and the `ApiException` wrapping that carries the function name.